The GetHashCode comments across the Ebx types are misleading. They call the mixing FNV-1a, but it multiplies before XOR, which is FNV-1. They also describe casting 2166136261 under unchecked, though the code reads FNV1Hash.Init. The comments should describe what the code actually does.

Each GetHashCode starts from FNV1Hash.Init and, for every field, computes (hash * FNV1Hash.Prime) ^ fieldHash. Multiplying first and XORing second is FNV-1. FNV-1a XORs first, so the "FNV-1a style" summaries here and in several sibling types name the wrong variant. The seed comments are also out of date. They explain that casting 2166136261 to int needs the unchecked block or fails to compile. No such cast exists, because the seed comes from FNV1Hash.Init. I'll reword those comments to say that FNV1Hash.Init holds 2166136261 as the negative int -2128831035.

I'm leaving the arithmetic alone. Switching to true FNV-1a would change every hash value, and the comments should follow the code. The unchecked block stays, and so do the comments about multiplication wrapping, which are still accurate. This is a wording fix, so hashes should not change. A test that pins current GetHashCode values would confirm that. The other files that still say "FNV-1a" or mention a cast need the same correction.